The Load and Activated handlers of the "Resumen x Tipo de Operación" consultation form are named after other forms, frmReporteAgentesSunat and frmReporteDocumentosIngresados. This is probably a leftover from copying an existing form. Several Contabilidad forms share the same misleading names. That makes it confusing to trace which form's startup code is running, or to search for it. Each form's lifecycle handlers should be named after the form that owns them, with no change in behavior.

Today frmConsultaResumenxTipoOperacion wires its Load event to a method called frmReporteAgentesSunat_Load and its Activated event to frmReporteDocumentosIngresados_Activated. The Load handler captures vmTitulo from tbpDatos.Text. The Activated handler guards its setup behind IsCargaFormulario. Neither name relates to this form, so a search for either handler lands in many unrelated forms in Presentacion.Contabilidad. I rename both to frmConsultaResumenxTipoOperacion_Load and frmConsultaResumenxTipoOperacion_Activated, following the designer's FormName_Event convention.

The method definitions and the two subscriptions in InitializeComponent must change together. If one is missed, the build breaks. Only the names change, and the bodies and the event wiring stay the same. I keep this to a pure rename and do not merge the handlers into a shared base class, even though they are clearly duplicated across forms. That would be a larger refactor with behavioral risk. The sibling forms, such as frmReporteSunatInvPermUnid, frmReporteInvBalSunat_Cta45 and frmGeneraAsientoCierre, get the same treatment. I should still grep for any other reference to the old names, for example a direct call, before finishing. No new test is really needed. A build plus opening the form to confirm that the tab caption and first-activation defaults still load is enough.